The UDP send helper in the IO namespace fails to build or binds to the wrong type, because the short name Socket is probably shadowed or made ambiguous by names inside this project. Sending a UDP message should compile cleanly and always use the .NET framework socket.

Send builds its datagram socket with New Socket(AddressFamily.InterNetwork, SocketType.Dgram, ProtocolType.Udp). It then parses ToIP and encodes the message as ASCII. Because this code sits inside Namespace IO, short names are resolved against the project's own namespaces first. Elsewhere in the project that already causes trouble: IO.MemoryStream, Font and Color are all being spelled out as System.IO.MemoryStream, System.Drawing.Font and System.Drawing.Color. Socket is probably hit the same way, either by a project type of that name or by ambiguous resolution.

Renaming the clashing project type, or adding an Imports alias, would also work. Writing System.Net.Sockets.Socket in full is the narrowest fix, though, and it matches how the rest of the project is being cleaned up. AddressFamily, SocketType and ProtocolType stay unqualified, and IPAddress and Encoding are unchanged. Any of them could still collide, so they need a look, as does any receive-side code in this class that uses Socket. A test should check that the project compiles and that Send delivers a datagram to a listener on ToIP and ToPort. Non-ASCII characters should still arrive as "?".